When a cab download throws an exception in the auto-update client, the log says "Exception Occurred while Decompressing". The failing step is actually a download, so the message misleads anyone reading the logs. The log should name the step that really failed. The name of the wait event in this method still mentions the catalog, which is also misleading, and the code should read clearly as a generic file download.

This method blocks on a download. It creates an AutoResetEvent, subscribes to downloadManager.DownloadCompleted, calls DownLoad, and then waits on the event with no timeout. The handler sets success and, on failure, sets ExitCodeReturned to cabdownloadFailed, and then it signals the event. The catch block logs "Exception Occurred while Decompressing", but nothing in the try decompresses anything. The text was probably copied from a decompression routine. The event is named autoResetEventForCatalog even though the method downloads any url to outputFile. Both names mislead people who read the code or the logs.

I'm changing the log text to "Downloading" and renaming the event to downloadCompletedEvent at its declaration, its Set in the handler, and its WaitOne. The behaviour stays the same: the same exit code, the same return false, and the same blocking wait. The infinite WaitOne is a real hang risk, but it is a separate concern, and the existing comment already documents it. Separately, the doc comment on ProgressEventArgs.ProgressPercentage is being corrected to say the value is set during the download. The callers still read only Status and Message. I should check whether any log parsers match the old message text. A test can force DownLoad to throw and assert that the logged message mentions downloading and that the exit code is cabdownloadFailed.